The powercard code still spells card types as bare integers (61 through 70). Powercard's constructor switches on them, and the type list in Powercards repeats them, even though Powercards already declares named constants for each type. That is hard to read, and it is easy for the two places to drift apart if a type value is ever renumbered or added. Every place that identifies a powercard type should refer to the shared named definitions, so the values live in one place. Behaviour should not change.

Today the Powercard constructor switches on this.type with literal cases 61 to 70. Each case sets the name, val, icon and coins for one card: the small variants get 25 and 150, and the big ones get 50 and 300. Powercards already has public const ints for these types, such as type_technique_small = 69 and type_technique_big = 70, with the others presumably matching 61 to 68. Yet its types_list array is still written as the raw numbers. So each value appears in at least three places, and nothing ties them together.

I will replace each case label with the matching Powercards constant: type_shoot_small and type_shoot_big, then speed, defense, resistance and technique in the same small/big order. I will also rebuild types_list from the same constants in the same order. Because these are const ints, they are compile-time constants, so they are legal as switch labels. An enum would be the tidier alternative, but the type is an int everywhere, including the switch in getIndexType. Changing it would ripple into callers and any saved data, which is more than this cleanup needs.

The edge case is making sure each label maps to the same number as before. I should check that the constants for 61 to 68 really match the pairing I assume, for example that type_shoot_small is 61. getIndexType still uses its own literal cases and probably deserves the same treatment; I need to look at it. A test should build a Powercard for every entry in types_list and confirm its name, val, icon and coins are unchanged. It should also confirm types_list keeps its order.